This repository class has a few small readability problems that make it harder to maintain. Some methods store a result in a throwaway local only to return it on the next line. A query in the login lookup is held in a variable with an odd numbered name even though no first query exists. In the privilege tree builder, a nested query result has a vague name that doesn't match its sibling variables. In the role-based user lookup, the variable holding SQL parameter placeholders is named as if it held role names. The task is to tidy these up with no change in behaviour.

This is a readability pass, so the constraint I set for myself is that every query, parameter and return value stays exactly as it is. GetUserList builds a list of active users (C_Status == "1") into a local called user and returns it on the next line. The paged user detail method does the same kind of thing in its empty branch: it declares a typed nullResult set to null just so Task.FromResult can infer the type. Neither local adds meaning.

For GetUserList I return the expression directly. In the paged method I pass the type argument explicitly, as Task.FromResult<PageData<TsysUserDetailWithOrgRoleViewModel>>(null), which is the usual way to produce a completed task holding null. The alternative, a cast like (PageData<...>)null, works just as well but reads worse. The guard itself stays as it is: null == temp || null == temp.First(). temp.First() would throw on an empty list rather than return null, so that check is probably not doing what it seems to. Fixing it would be a behaviour change, though, and this pass is not the place for it.

In the privilege tree builder, the innermost loop computes a join between PrivList and privAll and calls it check. It sits next to tempt3 and builds entries for item3. Renaming it check3 makes clear which nesting level it belongs to. C# forbids shadowing a local, so any clash would already be a compile error. I need to check that no check3 already exists in an enclosing scope before renaming. Both uses, the declaration and the Any() call in the condition, have to change together.

In the login lookup, the query string is named sql2 but there is no sql next to it. I rename it to sql and update the SqlQuery call that uses it. Since the enclosing method doesn't declare another sql, this compiles, but I should confirm no other local by that name lives in the same method.

In the lookup of users by role, the string built from the MySqlParameter names is a comma-separated list of placeholders like @Role0,@Role1, or the literal '' when no roles are given. Calling it roleNames suggests it holds the role values, which invites someone to inline raw values into the SQL later. roleParameterNames says what it actually is. The empty-roles fallback and the IN clause text stay the same.

No other file needs touching, because every renamed identifier is local to its method. There's no new logic to test, but existing tests should still pass. GetUserList should return only active users. The paged method should still return a completed task with a null result when the query comes back null. Login should still match on mobile and password and return the first row or null. The role lookup should still handle an empty role list by producing IN ('') and return no users.